Several methods in this EDI/MIME processing code use placeholder local names such as `array`, `num`, `num2`, `num3`, `flag` and `ex2`. That makes them hard to read and review: in the quoted-parameter extraction, the truncated-log branch, the loop over request parts and the `PgpException` handlers, you cannot tell what each variable holds without tracing every use. Please give these locals names that say what they hold. The cleanup should match the renaming under way in related files. Nothing observable may change: not return values, log output, status text or exception handling.

The methods here work, but their locals say nothing about what they hold. In the logging branch, `array` is a 10000-byte buffer. `SystemUtils.CopyElements` fills it from the start of `processedData`. It is written to ".log" with a message giving its length and the full length, and the whole `processedData` goes to ".dat". Calling it `truncated` says exactly what it is. That also makes `truncated.Length` in the message read as the cut-off point, which it is.

`ExtractParameter` needs the most attention. `num` is where `name="` was found, and the method returns "" when that is -1. `startIdx` then points just past the opening quote. `num2` is the closing quote position and goes into `StringHelper.SubstringBetween`. `num3` is where the next search for a quote begins, and `flag` says whether a usable closing quote has turned up. I'm naming these `nameIdx`, `endIdx`, `searchFrom` and `found`. I'm leaving `num4` as it is. It is set to -1 right before the only test that reads it, so that branch never advances `searchFrom` and the loop ends at the first quote it finds. Changing that would change behaviour, so it doesn't belong in this pass. I'm only making the names honest.

In the loop over MIME parts, `array` is the current part's data. It is converted with `StringHelper.GetLatin1String` and stored in `headers`, `FromId`, `ToId`, `Version`, `ReceiptTo`, `ReceiptReportType` and `receiptSecuritySelection`. It is also passed raw to `inputData` for the "input-data" part, and read as the content type for "input-format". `partData` fits every one of those uses. I'm leaving `text`, the lowercased name parameter, alone here to keep the edit narrow. The two `ex2` handlers become `decryptError` and `processError`. The first one sits next to the "EEDM699: Decryption Error" status. The second catches a `PgpException` from `this.Process()` and passes it to the outer `ex`.

Another approach would be to restructure, for example by turning the chain of `if (text.Equals(...))` tests into a switch, or by tidying the quote loop. I'm deliberately not doing that. A pure rename is easy to check by reading the old and new code side by side. Any behavioural change would deserve its own review. The same thinking applies to the related files I'm touching alongside this one. There, `num`-style indices become names such as `endIndex`, `colonIndex`, `idStart`/`idEnd` and `literalLength`/`received`/`toRead`, and `text2` becomes `micAlgorithm`, `caCert` or `paramValue`. Each change stays local to its method.

The edge cases are about not shadowing or colliding with other names. Every new name must be unused in its enclosing method. In the catch blocks, the outer `ex` and `gISBProcessorException` must still be the targets of the assignment. I'll also check that a rename doesn't catch a string literal or a field with a similar name, so the log text and status messages stay byte-for-byte the same. Since these are all locals, no callers or other files have to change because of this one.

Existing tests should pass unchanged, and that is the main check. If `ExtractParameter` isn't already covered, I'd pin it down through whatever path reaches it. A name that is missing should give "". A name with no closing quote should also give "". A normal `name="value"` should give `value`, and with two quoted values after it, the first one. For the logging branch, a test with data longer than 10000 bytes should show the .log message reporting 10000 and the real full length, with the complete data in .dat.